Several missions end the level the moment a slider-driven task fills, even though the drone should still fly to the exit. The poison step also counts at stage 13, where the cooler is not yet a task. Filling should resume the flight and restore the pause button. Completion should come only at the exit.

Right now the fill handlers in Level13, level12 and Level14 start GameHandler._gameHandler.LevelComplete() as soon as the slider finishes. That skips the trip to FinalPos and leaves the drone stopped and the pause button hidden. Level5 leaves the Water_Cooler trigger live at stage 13, so standing there can drive the poison slider early. Level4 checks for level 4, which is not a stage it sets up, so the case never appears; stage 12 is the stage that delivers it. Level11 calls LevelComplete with no iscompleted guard.

I'm not adding guards to the early completions, because completing at the exit is the intended flow. Instead, on fill I show Pause_btn, and in Level13 and level12 I also clear isDroneStop. These resets belong in the stay branch, since OnTriggerExit may not fire after Destroy. At stage 13 I disable the cooler's collider. The tests should check that stage 13 leaves poisonSlider at 0 and the level not done. They should also check that after a fill the level is still not done, the pause button is active, isDroneStop is false, DroneMovement is enabled, and only entering FinalPos completes the level.